On Mono, re-translating the DALI dimming page makes the stored fade time change. Refreshing the "00 -No fade" text in the fade time combo box moves the selection, and the wrong fade time code is then saved. The user's fade time setting should survive a language refresh unchanged.

When the page re-translates, it replaces entry 0 of FadeTimeCbox: it removes that entry, inserts the translated text in its place, and then sets SelectedIndex from TestItems.DALIDimSetting.UDALIFadeTime. The other entries stay where they are, so each index still equals its time code. On Mono, RemoveAt(0) shifts the current selection. SelectedIndexChanged then fires and writes the shifted index into UDALIFadeTime. By the time the code reads UDALIFadeTime to restore the selection, the value is already wrong.

The least intrusive fix is to read UDALIFadeTime into a local before touching the items and restore from that local. Unhooking the handler or adding a suppress flag would also work, but both add state that has to be kept balanced. A single captured value is enough, because the final SelectedIndex assignment stores the correct code again through the handler. I probably need to check whether the FadeRateCbox rebuild, which clears and re-adds its items, has the same issue.

A test should set a nonzero fade time, trigger translation, and check that UDALIFadeTime and SelectedIndex both still hold that value.